When DCC preview fails because no rig is selected or the connection to the DCC is lost, the message only goes to the log. The user doesn't see why preview stopped; the toggle just turns off. These failures should appear as a visible notification in the app, in the same way other user-facing DCC errors appear.

In the preview code, each failure path calls Logger.Log with a message and then sets Previewing back to false. These paths are a null ConnectionManager.Session, a missing Rig, a null Connection, and a ProtocolException thrown while sending. The state reset is right, but the message only reaches the log. From the user's side, the preview toggle flips off with no explanation. Other user-facing DCC errors, such as the copy-to-DCC and curve-fitting paths, are moving to UI.Notification in this same pass, so I'm routing these preview messages through UI.Notification too. That keeps the behaviour consistent instead of adding a separate popup mechanism.

The message text stays the same, and so do the Previewing = false resets and the early returns. Only the sink changes. I'm not keeping a parallel Logger call here. If a log trail is still wanted, that probably belongs inside UI.Notification, and I should check what it does. A test should force each path: a null session, a null rig, and a ProtocolException. It should assert that a notification fires with the matching text and that Previewing ends up false.